Several test files each keep their own helper for answering a modal dialog from a timer. The same applies to driving the F10 data exchange. Some copies leak the dialogs or time out without failing. One shared way to answer dialogs and to run the exchange is wanted, so tests behave alike and clean up after themselves.

This file keeps a private nested Answer<T>. It runs a timer that answers each visible dialog of type T once and closes it if it is still open. On dispose it stops the timer and disposes the dialogs it answered. Another test file has a near-copy, Answering<T>, which stops after the first dialog and returns a bare Timer. Because of that, its callers must catch the form themselves and dispose it by hand, for example the frmMobileRef and frmDataExchange cases. Two files each have their own Exchange helper, and the waits on btnOK spin with no timeout. One of the Exchange helpers never disposes the frmDataExchange that frmMainWin leaves open.

I'll move Answer<T> out as a public top-level class next to SaleWindow. I'm not promoting Answering, because Answer already disposes what it answered, so the callers no longer need manual Dispose calls. SaleWindow gains Exchange, and a static Finish that waits up to 60 seconds, asserts on timeout, and returns the title and the lstMsg lines. Here I only delete the private copy, so its callers pick up the shared class. The tests should still pass, and a stuck exchange should fail with "timed out" rather than hang.